Two things go wrong with views today. Loading the data for a view ID that doesn't exist crashes instead of simply returning nothing. Deleting a view that has no conditions leaves its columns row behind. Callers need a clean "no data" result, and deleting a view should clear everything it owns.

In GetViewDataByViewID, GetView_BaseInfoByViewID can return null for an unknown ViewID, and the code then goes straight on to use vb before the try block begins. The result is an unhandled null reference. The smallest fix is to return null right after the lookup when vb is null. The method already returns a DataTable, so null is the natural "nothing here" value. Callers probably need a check to make sure they handle a null table. A test should confirm that an unknown ViewID gives null and does not throw.

In the delete path, the ViewColumns delete only runs if the View_condition delete reports more than zero rows. A view with no conditions affects zero rows, so the chain stops there. I'll change the gate so it only stops on 9999. That value probably marks a failure from dh.ExecuteSql, but I still need to check how that method reports errors. A test should delete a view with no conditions and confirm its columns row is gone.